The "Type" dropdowns for voucher types list some entries more than once. That is confusing and lets users pick what looks like different options but is really the same value. Each voucher type should appear exactly once, with a readable label, wherever it can be picked.

The picker in SubTandemProductForm gets its options from Enum.GetValues<VoucherType>(). That call returns one entry per declared member. If VoucherType declares several names that share an underlying value, which is probably the case, the same value comes back several times. Each copy then renders as the same ToString() text, so the list shows duplicate items. I'd rather dedupe the values with Distinct() at each call site than change the enum, because the aliases may be kept for stored data or compatibility. Switching to Enum.GetNames would not help, since aliases would still show up as separate entries. Here the None/0 value stays in the list, and the "no selection" label for value 0 still works.

The same pattern needs fixing in the AFF product form and in VoucherTypeModule.Values. In VoucherTypeModule, the label lookup falls back to null for anything other than Voucher and Ticket, so those types show no text. It should fall back to type.ToString(). A test should open the AFF jump type picker and check that the clickable options are exactly the distinct type names other than None, each once, in order.